Views for the shop, target selection and character service look up their data by name from the facade, and some do it as soon as they are attached. Today nothing under those names is registered at startup, so those views get no data. The facade should provide all three when it is set up.

Right now Register in FacadeFactory only sets up the settings data, through SettingsDataProvider.Register(facade), and then wires the request actions such as AvatarChangeRequestAction and CharacterDeletionRequestAction. The shop, target-selection and character-service views resolve their providers by name. If nothing is registered under that name, the lookup fails. Some views look up their data as soon as they are attached, so registration has to happen during facade construction, before any view can attach. That is why I'm putting the calls at the top of Register, ahead of the actions.

The settings provider registers itself. For the other three I'll call facade.AddDataProvider directly with each class's NAME constant, which keeps the key and the provider together. I'm not adding a self-registration method to each class. A short comment will explain why these providers are registered here. I still need to confirm that each of the three classes exposes NAME and has a parameterless constructor. A test should build the facade and check that all three names resolve before any view is attached.